The pooled-object, email and compressed-file helpers in ServerContextAccessor no longer build after the shared logging and constants rework. They still log through the old LogUtil.LogType values and return the old SetPooledObjects result names. The rest of the server has moved to the shared Constants.LogLevel severities and to the renamed SetPooledObjects results. This accessor should move with them and keep its behaviour: the same checks, the same messages, the same locking and the same outcome for each case. That keeps the server compiling and keeps its log severities consistent across components.

Today every log call in this accessor passes a LogUtil.LogType value as its first argument. ERROR_EVENT is used almost everywhere, and WARNING_EVENT appears once, in ClearNamedObjectPool when the pool is missing. SetPooledObjects returns Constants.SetPooledObjectsReturn values named GeneralFailure, InputParametersInvalid, VerifyLengthInputsFailed and PoolExists. The code that goes with this work logs with Constants.LogLevel. HostWorker no longer imports LanviTra.LogUtil, and HostContext uses LogLevel.Verbose in place of DetailedInfo. So the old severity type is on its way out, and this file has to follow or it breaks the build.

The severity mapping is simple. ERROR_EVENT becomes Constants.LogLevel.Errors and WARNING_EVENT becomes Constants.LogLevel.Warnings. The ClearNamedObjectPool warning stays a warning, and it still returns True when the pool is absent. I write the qualified form, Constants.LogLevel, as ServerContext does, so it does not depend on whether this file imports LanviTra.Constants.

The second argument is a bare integer here: 3 for the pool helpers and 5 for EmailNotifySelf and GetCompressedFileBytes. Other callers are switching that argument to LogOpType members such as ServerOperation and SessionMgmt. I am tempted to map 3 and 5 onto operation types in the same pass. But I cannot tell from this file alone which LogOpType each number matches, and guessing would quietly re-route log output. So I leave the integers exactly as they are. I still need to check that LogOutput accepts an integer in that position after the rework, probably through an implicit conversion from the enum's underlying value. If it does not, the build tells me, and I map the numbers deliberately then.

For the return codes, each old name maps to one new member. GeneralFailure becomes UnspecifiedError, which stays the default so any path that falls through still reports a failure. InputParametersInvalid becomes InvalidArguments, for a blank pool name or an empty list. VerifyLengthInputsFailed becomes InvalidCollectionLength, for a count that differs from moHostContext.MaxClients. PoolExists becomes PoolAlreadyExists. The order of the checks stays as it is. The Or still evaluates both sides, so a blank name and an empty list each get logged. The SyncLock is still on moServerContext.PooledObjects, and Exit Try still releases it before the function returns. Code that compares against these results by name elsewhere also needs updating. That needs a search across the solution, because routine code may test for the pool-exists case to decide whether to reuse a pool.

I am not changing any message text, the method signatures, or the catch blocks. Each catch block still swallows the exception after logging it. ClearNamedObjectPool still has no explicit return on its success path or its exception path. That is existing behaviour and outside this change.

A test should cover each SetPooledObjects outcome:
- a blank name and an empty list each give InvalidArguments, and both messages are logged;
- a list whose length differs from MaxClients gives InvalidCollectionLength;
- a second call with the same pool name gives PoolAlreadyExists, and the pool's contents stay the same.

It should also check that ClearNamedObjectPool on a missing pool logs at Warnings and returns True. Finally, it should check that GetPooledObject and GetAllObjectsFromPool log at Errors for a missing pool and still return Nothing and an empty list.